During a firmware or EEPROM upgrade from the diagnostics menu, the progress dialog does not close reliably. When the upgrade finishes quickly, or fails with a system error, the dialog can stay open or the close can fail, and in the system-error case the user sees an error box while the progress window stays up. Separately, after the menu's events are unsubscribed and resubscribed, the raised EEPROM-upgrade event on the N4247A model no longer starts the upgrade flow. The progress dialog should always close when a run ends, and the event should keep working after resubscription.

Right now the progress dialog is created and shown modally inside handleShowProgress, which runs through BeginInvoke on its own thread. HandleRecall also runs on a BeginInvoke worker thread, and it closes the dialog by calling progressDlg.CloseForm() directly. That call crosses threads. It also assumes progressDlg has already been assigned and shown, and nothing guarantees that: the upgrade call can return before the other thread has built the form. In that case progressDlg is null, or it still points at the dialog from an earlier run, and the close either throws or hits the wrong form. The generic catch does check Visible first, but it has the same two problems.

I want every close to go through one private helper. A ManualResetEvent gets set from the dialog's Shown handler, so the helper can block until the dialog for this run is actually on screen. After that it takes a local copy of progressDlg, checks IsHandleCreated and IsDisposed, and marshals the close onto the dialog's own thread with Invoke, with the Visible check done inside that call. Before each run starts I clear progressDlg and reset the event, so the helper can never act on a stale dialog. I could poll Visible or use a sleep loop, but both still race. Calling CloseForm through BeginInvoke on the menu control would send the call to the wrong thread, because the dialog's message loop belongs to the ShowDialog thread.

The wait has one edge case. If constructing or showing the dialog throws, Shown never fires and HandleRecall would block forever. So the catch in handleShowProgress has to set the event too. Then the helper finds either a null dialog or one with no handle, and it simply returns. Also, if the user or the form itself has already closed the dialog, the Visible check inside the Invoke skips the second close.

The VNASystemException catch needs its own fix. It shows MessageBox.Show(this, ...) from the worker thread, with a control owned by the UI thread as the owner, and then rethrows. The rethrow only comes back through EndInvoke, which these click handlers never call, so the exception is lost and the progress dialog stays open. In that branch I'll close the dialog first, show the message without an owner, and log through WriteErrorToEventLog, the same way the generic catch does, instead of rethrowing.

The event subscription is a separate problem. For MODEL_N4247A, the constructor wires upgradeEepromSel_Click to Diagnostics.UpgradeEepromEvent. SubscribeEvents(false) removes that handler, but SubscribeEvents(true) never adds it back, so one unsubscribe/resubscribe cycle kills the event path. I'll add it back in SubscribeEvents(true) under the same model check, removing it first and then adding it. That way the constructor's subscription plus a later resubscribe cannot leave two handlers, which would start the upgrade twice per event. The comment next to the constructor's subscription has to be updated to match.

Tests should cover these cases. A run where the upgrade returns before the dialog is shown must still close the dialog without throwing. Both FPGA branches, the normal status path, and both exception catches must leave no dialog open. A failure while showing the dialog must not hang HandleRecall. Two runs in a row must each close their own dialog. For the event, raising UpgradeEepromEvent after SubscribeEvents(false) then true should start the flow exactly once. It is probably also worth checking that the blocking wait cannot be reached from the UI thread, because that would deadlock.